The MarginInfo property getters in the PDF wrapper layer copy each value into a temporary local and then return that local, which adds noise across many near-identical accessors. Make the getters for Right, Top and Bottom return the property directly, with no change in behaviour, so the wrapper code is easier to read and keep uniform.

Each getter for Aspose.Pdf.MarginInfo casts the marshaled self with GenericMarshaler.ToObjInstance. It then reads Right, Top or Bottom into a local named value and returns that local. The try block is wrapped by two handlers. A PyInterruptContextException returns default, and any other exception is sent to ExchangeHost.ReportException and also returns default. The local does nothing, so I return instance.Right, instance.Top and instance.Bottom directly. The property is still read inside the try, so an exception from the getter or the cast is caught by the same handlers, and the return type and values stay the same.

I leave the cast and the catch structure alone because they are the shared pattern for every wrapper. The same pattern probably appears in Left and in other generated wrappers, and those still need a look to keep them consistent. There is no new behaviour to pin down, so the existing tests should still pass. A quick check that each getter returns the underlying margin value, and default when the cast fails, would confirm nothing moved outside the try.